Object-changed notifications are raised only when something is listening for key input. A component that subscribes just to OnObjectChanged never receives object names. If key-input listeners exist without object-changed ones, it can fail on a null event. Object-changed notifications should depend on their own subscribers.

When the source is an IObjectChangedTriggerData, the handler checks whether OnKeyInput is non-null and then invokes OnObjectChanged. A comment states the coupling as if it were intended. This looks like a copy-paste slip from the key-input branch. The result is that listeners subscribed only to OnObjectChanged are silently skipped. When OnKeyInput has subscribers but OnObjectChanged has none, the handler invokes a null delegate and probably throws a NullReferenceException. The fix is to guard OnObjectChanged with its own null check and drop the misleading comment. I'm keeping the existing explicit null-check style rather than switching to another invocation form.

While here, the frame counter does `m_frameCnt = ++m_frameCnt`, which is a confusing self-assignment. A plain `++m_frameCnt` does the same thing. Tests should cover three cases: subscribing only to OnObjectChanged delivers the object name, having only key-input subscribers does not throw, and the reader switching cadence is unchanged.